The service installation code in the ERPConnect service setup reads poorly in a few spots. The loop that creates service instances on every server uses a flag named provisionFlag. The two rollback handlers catch their exception into a variable called ex1, which tells a reader nothing about what failed. Anyone maintaining the install and rollback paths has to work out from context which exception is which and what the flag means. The wanted result is clearer, self-describing local names in these places, with no change at all to behaviour, logging output or control flow.

Today the install routine provisions the service if it is not online. It then walks the servers, skips those whose role is Invalid, and calls CreateERPConnectServiceInstance with a boolean that starts true and is set to false after the first qualifying server, whether creation succeeded or threw. That boolean is called provisionFlag. The "Flag" suffix adds nothing, since the type already says it is a bool. Naming it provision reads naturally at the call site, where it is passed as the provision argument. The comments around it already describe the first-server-only rule, so they stay as they are.

The two rollback catch blocks, one after the service-level rollback that may call service.Delete() and one after the per-server instance rollback, both name their exception ex1. The "1" suggests there is an outer ex, which is probably the original failure being rolled back. That makes the inner name easy to confuse with it. Renaming it rollbackException makes clear that this is the error raised while undoing work, not the error that caused the undo. The service-level handler logs ToString() and the instance-level one logs Message. I keep both exactly as they are, because changing what gets traced is outside this cleanup.

These are pure local renames. I need to replace every use inside each scope: the loop's call and its reset, and each trace call's argument. Nothing outside the method can depend on these names. A rename could shadow or collide with other locals, so I should check there is no existing provision or rollbackException in the enclosing scopes. There is no new behaviour to test. The existing install and rollback paths should still compile and log the same messages.